The reference-data facades for plan sources, plan types, plan statuses, phone types and their siblings all end each method the same roundabout way. They await the REST call, store the result in a local named `service`, and then return that local on the next line. The name is misleading, because the value is a response, not a service. The extra line is noise repeated across every GetAll, Summary, Get, Create, Update and Delete. I would like these methods to return the awaited call directly so the facades read more cleanly. Behaviour, routes and return types must stay exactly as they are.

Each method in this plan sources facade builds a `uri`, sometimes appending `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `this.RestClient.AtUrl(uri, template)` with a fixed route template such as "ReferenceData/PlanSources/" or "ReferenceData/PlanSources/{id}" and awaits `Get<T>`, `Post<T,T>`, `Put<T,T>` or `Delete()`. The awaited result goes into `var service` and is returned immediately after. The local does nothing. It is never inspected or transformed, and the name `service` suggests a facade or client rather than an `IRestResponse`. The need is purely readability and consistency across a family of generated-looking files that share this pattern.

I'll collapse each pair into a single `return await ...` line. One option the code itself suggests is dropping `async`/`await` entirely and returning the task straight from `AtUrl(...).Get<T>()`. I'm not taking it, for two reasons. First, it changes how exceptions surface: a synchronous throw from `AtUrl` would escape before a task exists, instead of being captured in the returned task. Second, it would mean checking that every RestClient call returns exactly the method's declared task type, for example the NoResponse result from `Delete()`. Keeping `await` makes the edit purely syntactic, so the async state machine and exception flow stay as they are. Renaming the local to `response` was also possible, but a variable that is returned on the next line earns nothing.

Edge cases are few, since the semantics are unchanged. The uri and template strings stay byte-for-byte identical, including the literal "{id}" template that is deliberately shared across ids and the double space before the `+` concatenation. The existing comments also stay, since they document intent: the fixed template for all filters, the summary route taking no filter, the path id not being compared with the body's id in Update, and Delete carrying no body. I must not touch those behaviours while editing nearby, even though the Update id mismatch might look tempting to "fix". The same mechanical edit applies to the sibling facades for plan types, plan statuses, phone types and the rest of the reference-data folder, so they stay uniform. I should grep for any remaining `var service = await this.RestClient` afterward.

For tests, existing facade tests should pass unchanged, and that is the point. If coverage is thin, a test per method should pin three things using a fake RestClient. First, the exact uri passed to `AtUrl`, including query strings built from parameters. Second, the exact route template string. Third, that the response object returned by the client is the one handed back to the caller, with Delete returning the NoResponse result untouched.